Several callers in the business logic fail to build against the transaction item class. They need to move an item to another till after it has been created, and to walk an item's sub-items without always spelling out the recursion flag (recursive should be the usual case). They need a way to copy an item by naming only the options they care about: keep IDs, skip foreign references, keep the owner, collect an old-to-new ID map, reset a transaction's document numbers, drop deleted sub-items. They also need a zero amount to print in place of a hidden one.

Today `TillID` on the item has only a getter, so nothing outside the class can change which till an item belongs to. `GetItems(ItemTypes, bool recursive)` makes every caller pass the flag. Copying goes through positional `GetACopy` overloads that end in the virtual six-argument one, which takes `idSubstitutions` and `SubstituteDependantItemIds`. Those calls are hard to read, and they cannot express things like "keep the owner" or "clear document numbers" at all. I'll add a setter that just assigns `tillID`, and I'll give `recursive` a default of true. Callers that pass false explicitly keep their behaviour.

For copying I'll add one overload with optional named parameters rather than more positional ones. It translates the options onto the existing virtual method. IDs are overwritten only when `overwriteIDs` is set and `copyItemID` is not. Dependant items are copied only when `copyDependantItems` is set and `ignoreForeignPrimKeys` is not. When no `articleIdMapping` is supplied, a fresh list is used and substitution is on. When one is supplied, substitution only happens if `createItemIdMap` is set, so the caller can gather the mapping and apply it later. After the copy, `Owner` is cleared unless `withOwnerData` is set. A `Transaction` copy has its document numbers cleared when asked, and the deleted list is dropped when `preserveDeleted` is false. I need to confirm that `ClearDocumentNumbers` and `ClearDeletedList` exist with those meanings, or add them.

The risky part is overload resolution. The existing five-argument `GetACopy(bl, getSubItems, overwriteIDs, copyDependantItems, replace)` and the other positional forms sit next to a method where every argument after `bl` is optional. Existing calls with three or four positional bools may now bind differently or become ambiguous. I should check each call site. Clearing the owner by default is also a real behaviour choice: a caller that relies on the copy's owner has to pass `withOwnerData: true`.

The protected `zeroAmount` simply returns `decimal.Zero`, for serializers that hide an amount. Tests should check that IDs are kept with `copyItemID` and that a supplied mapping is filled but not applied unless `createItemIdMap` is set. They should also check that the owner is null by default, document numbers are reset only for transactions, deleted sub-items go when `preserveDeleted` is false, and `GetItems(type)` recurses.